The theme property and drawing code is cluttered with explicit casts: nullable casts in every parent/override conditional, `(Color?)null` arguments in palette colour constructors, and `((DoubleBuffer)dc).Graphics` wherever a part draws. The casts make the code noisy and hard to scan. The DoubleBuffer cast also ties every drawing path to one concrete context type, so any other `AtomDC` would fail at runtime. I want these casts gone across the theme and Atlas theme code. Property inheritance, colour fallbacks and drawing output must stay exactly as they are.

Each property setter in the theme property class does the same three things. It stores the value, calls `UpdateCurVal` with the parent's matching field (or null when there is no parent), and raises `PropValChanged`. Colour setters also pass `_theme`. Each of those conditionals casts the parent field to a nullable: `(ThemeColorRef?)`, `(ThemeIntRef?)` or `(ThemeEnumRef<...>?)`. The `GetFontColor`, `GetBgColor`, `GetBorderColor` and similar helpers do the same before handing the override to `DerefColor` with a default colour. The `?` suggests these ref types are value types. The cast exists only so the two branches of `?:` share a type with the literal null.

The cast is redundant when the conditional can take its type from where it is used. The target is a nullable parameter of `UpdateCurVal` or `DerefColor`, so `cond ? field : null` converts to it without help. That probably needs a compiler with target-typed conditional support. I need to check the project's language version before relying on it, or every one of these lines will fail to compile. The same goes for `new ThemeColorRef(null, 0)` and `new ThemeColorRef(null, null)` in the Atlas parts. Dropping `(Color?)` only works if no other `ThemeColorRef` constructor overload also accepts a null first argument. Otherwise the call becomes ambiguous. I'll check the overload set before touching those constructors. The `(ThemeGradient)gradType` cast in the Atlas button drawing is similar: it only holds if `gradType` is already a `ThemeGradient`, which needs a look at its declaration.

The DoubleBuffer casts are different in kind. The fallback branch of `Draw` calls `ThemeHelper.DrawUnknownShape(((DoubleBuffer)dc).Graphics, rect)`. The Atlas parts do the same for `DrawLine` and `DrawShape`. That silently assumes every `AtomDC` handed to a theme is a DoubleBuffer, and any other context throws at the cast. Writing `dc.Graphics` directly needs `AtomDC` to expose the graphics surface, so I'll confirm or provide that member on the base type first. That is the one spot where this is more than a cosmetic edit. A comment in the Atlas button code says the cast means the context must be a DoubleBuffer. With the cast gone it no longer describes the code, so it needs a look.

I'm removing the casts instead of adding typed helpers or overloads that take the ref types non-nullably. Helpers would add API surface just to avoid a language feature. Changing the parameters away from nullable would also change what "no parent" and "no override" mean. Keeping the nullable parameters and letting the compiler infer the conversion leaves every call's meaning untouched.

The edge cases sit in the null branches. When `_parent` is null, `UpdateCurVal` must still get null and not a default-constructed struct. If the conditional were typed as the non-nullable struct, a null literal would not compile at all rather than silently becoming default, so that is a compile-time guard. Likewise, when `overrideProp` is null, `DerefColor` must still fall through to the property's own value and then to the supplied default (Black, Transparent or White). For palette colours, a null colour with an index still has to resolve through the palette slot.

A test should pin the inheritance behaviour. Build a child `ThemeProp` with and without a parent, set each property, and check that the current value comes from the parent where expected and from the value itself otherwise. The `Get*` helpers need the same treatment with a null override and a non-null override. For drawing, I'd render a part whose class has no entry for the part index through an `AtomDC` that is not a DoubleBuffer. It should draw the unknown-shape placeholder instead of throwing.